The output-capacitor spec discards the numbers computed in the transient (load-step) branch. Whatever ESR limit and minimum capacitance that branch sets on the target is overwritten further down, so only its type decision survives. The final target should carry the branch's per-cap ESR and load-step capacitance, so the part search respects transient requirements.

Right now, in the else branch, the transient block writes outCapsBulk.Target.ResistanceMax as predefinedSpecCriticalestimatedESR times targetNumOutCaps. When capLoadStepPerUnit exceeds singleCap, it also writes ValueMin as capLoadStepPerUnit. After the user-specified type override, the method assigns ValueMin from singleCap again, and the existing comment says these assignments overwrite ValueMin, ResistanceMax and QtyMax. So the transient work is lost. The cause is that the final assignments read the local variables, and the transient block never updated them. Dropping the final assignments would be the wrong fix, because they are also where the controller limits applied to singleCap take effect.

I'll use chained assignments in the branch so that singleCap and OutuputCapacitorESRPerCap hold the transient values. The later block then picks those up, and the limits are still applied to singleCap in between. The odd spelling of OutuputCapacitorESRPerCap is already the member's name, so I keep it. I still need to check that the final ResistanceMax assignment actually reads OutuputCapacitorESRPerCap. I also need to check how QtyMax behaves, since this change doesn't touch it. The comment gets rewritten to describe the new flow. A test should push a load step with capLoadStepPerUnit greater than singleCap, then assert that the final ValueMin reflects it, after the controller limits, and that ResistanceMax equals the computed ESR.